Generating the accounting entry for a lot payment is unreliable. Picking a current account can crash when its value is not a plain integer, when the account is not found, or when it has no linked ledger account. Errors while reading the entry details are shown and then ignored, so processing goes on with an incomplete entry and leaves database readers open. The validation message shows its text and title in the wrong places. For VAT-only payments the saved purchase reference is wrong. Entries should be built correctly, or fail cleanly with a clear message.

The method that builds the entry starts by looking up the chosen current account in the `CuentaCorriente` view with `(int)cmbCuentaCorr.EditValue`. That is an unboxing cast. If the editor holds anything other than a boxed `int`, such as a long, a decimal or a string, it throws before anything else runs. The guard after it is wrong too. The conditions are joined with `||`, so any non-zero selection enters the block even when `Rows.Find` returned null, and then `cdata["idCuenta"]` fails. The last condition, `(int)cdata["idCuenta"] == 0`, is the opposite of what we want, and a `DBNull` in that column breaks the cast. I plan to convert with `Convert.ToInt32` for both the lookup and the comparison. The guard becomes a chain of `&&` checks in a safe order: a non-zero selection, a row that exists, an `idCuenta` that is neither null nor `DBNull`, and a value that is not zero. Only then do I assign `idCuenta`. When the guard fails, whatever path follows the block takes over, as it does today.

There are two places where a `SqlDataReader` from `Funcion.REscalarSQL` is read in a loop: the debit lines (`Debe`, `idCuenta`, `Detalle`) and the credit lines (`Haber`, `idCuenta`). Each is closed only after the loop finishes. If a `GetDouble`, `GetInt32` or `GetString` throws, for example on a null column, the reader stays open on the connection and later commands on it can fail. I will wrap each loop in try/finally so `Close` always runs. I choose this over a `using` block to keep the explicit `Close` calls the file already uses. The content of the loops stays as it is.

The `dr1` block catches every exception, shows it in a `XtraMessageBox`, and then carries on to `dr1.Close()` and the rest of the entry. That lets a half-built entry go forward as if nothing went wrong. I will keep the message, close `dr1` inside the catch, and rethrow with `throw;` so the stack trace survives. The `dr1.Close()` after the catch is then reached only on success, so the reader is never closed twice. The caller will now see this exception. I still need to check how callers handle it, so the user does not get a second unhandled-error dialog on top of ours.

The validation message passes `"Validador Verifique "` as the text and `sSql` as the caption. `XtraMessageBox.Show` takes the text first and the caption second, so the accumulated validation text ends up in the title bar, where it is cut off. I will swap the two arguments.

In the VAT-only branch (`dIva > 0`), `idCompra` is filled with `(int)grvPago.GetRowCellValue(selectedRowHandle, "idReserva")`. That stores the reservation id in a purchase field, and the cast also fails on `DBNull`. The variable `iCompraRes` is already in scope and probably holds the purchase linked to the selected reservation. I will use it, but first I need to confirm where it is set, so it is never stale or zero for the selected row.

A test should cover these cases. The account lookup should work when `EditValue` is a long or decimal, and should not throw for an id that does not exist or for an account whose `idCuenta` is null or zero. When a detail row has a null amount, the error must reach the caller and the connection must still be usable. The validation dialog must show the text in its body. A VAT-only payment must store the purchase id, not the reservation id.